Opening a sound data file whose datasets are all C-weighted opens a list that filters to no rows. Under Mono this crashes the program, because the column widths are set to size automatically and Mono cannot size them from an empty virtual list. Opening such a file should work. The list should stay empty until C is chosen, with readable columns, and then show the saved column widths.

The column settings class keeps the saved Widths, DisplayOrder and Visible for a ListView. Some saved widths are probably negative, which asks the list to size the column automatically. Mono works out such a width from the first row. A virtual list with no rows has none, so it fails, and the exception reaches the window's message handling, which ends the program. The failure comes when the list gets its handle, so I hook HandleCreated from the constructor. If VirtualListSize is 0 at that point, I give every negative-width column a fixed width: the header text measured with TextRenderer, plus 15, which is the size Mono uses for a header. I wrap this in BeginUpdate and EndUpdate.

That fixed width is only a stopgap. I also subscribe once to RetrieveVirtualItem. When the first row is fetched, I unsubscribe and restore each column from Widths, indexed by the column's Tag, or 0 when Visible is false. Automatic widths then have a row to size from. I prefer this to dropping automatic widths altogether, because their behaviour stays the same whenever rows exist. A test should open a file containing only one C-weighted dataset and register an Application.ThreadException handler to check that no fault arrives. It should also check the list's title and that VirtualListSize is 0. The file-dialog answering code in the tests becomes a shared helper so this new test can use it.